The canvas styling code uses two single-letter private helpers, `C` and `P`. One looks up a default colour for light or dark mode. The other takes ownership of a component palette. Neither name says what it does. `Apply` calls them many times in long, dense lines, so a reader has to jump to the definitions to follow it. I want these helpers renamed so they describe themselves and the `Apply` block reads clearly. Behaviour must not change at all: every palette, wire, panel, group and canvas colour should resolve and be owned exactly as it is now.

Today `C(name, dark)` wraps `CanvasStyleDefaults.Color(name, dark)` in `Color.FromArgb`, so it returns the stock default colour for a named key in the current mode. `P(read, write, prefix, dark)` calls `Own` for a `GH_PaletteStyle`. It reads the live palette as a `Palette` of fill, edge and text ARGB values, and writes one back by rebuilding a `GH_PaletteStyle`. The desired palette comes from three default lookups: prefix plus `_Fill_Color`, `_Edge_Color` and `_Text_Color`. `Apply` uses `P` for the twelve component palettes (normal, hidden, locked, warning, error and black, each standard and selected). It uses `C` for the two Galapagos pink palettes and for the wire, panel, group and canvas colours.

Nothing is broken. The problem is readability. A reader meeting `P(() => GH_Skin.palette_normal_standard, ...)` or `C("Wire_Normal_Color", dark)` cannot tell that one means "take ownership of this palette" and the other means "the default colour for this key". In a method that is almost all such calls, that adds up.

I'll rename `C` to `DefaultColor` and `P` to `OwnPalette`. `DefaultColor` says the value comes from the defaults table, not from the current skin. That matters because the pink palettes mix default fill and edge with the existing text colour, and the name makes that mix easy to see. `OwnPalette` matches the existing `Own` verb it wraps, so the twelve calls read as a palette-specific version of the same operation. I could also inline the helpers, or fold palette handling into an `Own` overload keyed on `GH_PaletteStyle`. I'm not doing either. Inlining would repeat the fill, edge and text construction twelve times. An overload would hide the prefix-to-key convention behind overload resolution. Keeping two small, well-named helpers changes only identifiers.

Both helpers are private statics with no modifier other than `static`, so every caller should be in this class. Inside it I need to replace every use: the three lookups inside the palette helper itself, the twelve palette calls, the four Galapagos lookups, and the eleven single-colour `Own` calls for wires, panel, group and canvas. I'll search the project for `C(` and `P(` to be sure nothing else refers to them, though their implicit private access makes that unlikely. The new names must not clash with anything already in the class. I believe `Own`, `Reconcile` and `Apply` are the only other members in play, but I'll still check for an existing `DefaultColor` member and against `Color` and `CanvasStyleDefaults.Color`.

Edge cases are purely about leaving everything as it was. The grid width, grid height and shadow values keep going through `Own` with `CanvasStyleDefaults` constants, which are untouched. The pink palettes keep reading the live `Text` colour for both the current value and the desired value. The order of `Own` calls in `Apply` stays the same, which could matter if `Own` records state in sequence.

No new tests are strictly needed for a rename, and a clean compile is the main check. If tests exist for this class, they should confirm that after `Apply` runs in light and in dark mode, each `GH_Skin` palette and colour field equals the matching `CanvasStyleDefaults` value. They should also confirm the pink palettes keep their prior text colour. Those expectations should pass unchanged before and after the rename.